The built scene stops short of the mission map and the home room. The map has no points, mission panel, go button or exit. The home room has no item name, rubbing thresholds, selection outlines, shop sign, tool shelf, pickers or TV manager, so those screens can't be exercised. The mission list also asks for the wrong tool at one step: it should be the pickaxe. Both screens should come out fully wired so play can reach them.

Right now the scene setup adds the GameManager pieces, creates HomeRoom inactive with its dust particle system parented directly under it, and then calls only BuildLevel. Nothing fills the mission map or the home room. The mission manager's toolTypesRequired list has Axe at its fourth entry, where that level should want the Pickaxe. The combo missions I'm defining also use Pickaxe, so I'm changing that entry. I'll give the dust particle system its own "Dust" parent under the home room. That keeps it in a grouping object of its own and not loose on the room's root.

I'll add BuildLevels, BuildMissionMap and BuildHomeRoom calls after BuildLevel and before FillBlankReferences, so the blank-filling pass still covers whatever they create. The order matters. BuildMissionMap reads missionManager.buttonSprites, which is set earlier. BuildHomeRoom reads homeRoomMenuButtons and the pickers, and adds the dirt bar's parent to the room HUD objects. That move means the level's item-name text can no longer hang under the dirt bar. It needs its own level-only HUD object. Putting all of this in separate partial files, not growing this method, keeps each screen's layout (hit boxes, positions) documented next to its code. A smoke test should check that the scene builds without null references and that the fourth required tool is Pickaxe. It should also check that the mission map ends up with a point prefab and the four combo lists, and that the home room's selection names and types match one-to-one.